Tests in the import/settings/lifecycle job class can leave the shared phone host on some deeper page, or sitting on a fresh copy of the start page. Other tests in the "Phone" collection then begin from the wrong place. Each test should hand the app back on the start page it began from, so tests no longer affect one another.

Right now Home() opens "/MainPanorama.xaml" through host.Open. That probably pushes a new start page onto the frame instead of returning to the original one, so the back stack keeps growing. Also, nothing runs after a test, so a test that ends on a settings or import page leaves it there for the next test sharing the collection. Since the other tests expect the app on its original start page, I want Home() to unwind the frame back to it.

I'll call host.Frame.GoBack() repeatedly and give the host 0.2 via host.Run after each step so the page actually changes. I cap this at 20 steps, and I take the InvalidOperationException thrown when there is nowhere left to go back to as the sign that we have reached the root. The class then implements IDisposable, and Dispose calls Home() so every test ends on the start page. A check worth having is that a test which navigates several pages deep still leaves the next test on MainPanorama with an empty back stack.